When an approver sends a month's payroll back with "Returned", HR has no way to act on it. The cost-centre generation grid treats it as already submitted. Saving an employee's heads answers "NotExist". Submitting again answers "Exist". So a returned payroll is stuck. HR needs to reopen it, fix individual employees and resubmit it into approval, just as with a freshly generated one. Separately, saving a long-term advance request that leaves out the payment request date currently fails outright. The request should save without a date.

The payroll business layer allows editing in exactly one state, Generated. The generation lookup finds the latest non-Rejected payroll for the date. If its status is anything other than Generated, it returns an empty payroll marked Submitted, so the grid shows nothing to work on. SaveEmployeePay looks up the payroll with `status = @status` and receives Generated from SavePayRollForSingleEmp. SavePayRoll rejects anything whose stored status is not Generated with "Exist". Once ApprovePayRoll marks a payroll Returned, all three gates close, and the approver's note asking for a recheck cannot be acted on.

I don't want a separate "reopen" step that flips Returned back to Generated. Returned is the state that tells HR there is a note to address, so I'll keep it and let Returned count as editable wherever Generated does. In the generation check, that means one more excluded status. In SaveEmployeePay, I'll turn the status argument into a params array and match it with `any(@status)`. That way UpdatePayRollForSingleEmp and any other caller passing a single status keep their behaviour, while SavePayRollForSingleEmp passes both Generated and Approvals.Returned. SavePayRoll checks membership in the same pair before calling Approvals.Start again. Rejected stays terminal, because the lookup already excludes it. Submitted and approved payrolls still answer "Exist".

One edge case matters for the test. According to its summary, SaveEmployeePay replaces heads of the same name rather than adding to them. So re-posting the 1000 Bonus after the return should leave the employee's Bonus at 1000.00, not 2000. The later verification popup asserting `<td>Bonus</td><td>1000.00</td>` pins that down. Resubmission also restarts the approval chain through Approvals.Start. After that, the chief's VerifyPayRoll pages should show the payroll exactly as before.

The LTA failure is in the HR controller. It calls `DateTime.Parse(advance.PaymentRequestDate)` unconditionally, and that throws when the date is null. I'll reformat only when a date is present and otherwise leave the field alone. Whatever runs downstream of a null date probably still needs a look, but the save itself should succeed.

For tests, the existing LTA case sends its first request with only the first four fields, dropping PaymentRequestDate, and still expects "Submited" twice. In the payroll flow, after the first SavePayRoll, the chief returns it with a note and the assertions check that the result is "Returned". Next, the cost centre reappears in PayRollGenerationCCGrid for that date. Then the single-employee save with the same bonus fields answers "Submitted" again, and a second SavePayRoll answers "Submitted" rather than "Exist". The verification steps that follow confirm the resubmitted payroll reaches the chief intact. I'll hoist the bonus field set into a variable so the first and second saves post identical data.